When a request arrives wrapped in a relay passup, the play handler gets the whole token list, relay prefix included, even though the request name is read from the third token. Relayed requests should reach the handler shaped exactly like direct ones, with the name first, so handlers parse arguments the same way in both cases.

In IncomingRequestHandler, when tokens[0] equals CalveVan.SerialControllerLoop.RELAY_PASSUP and there are at least three tokens, requestName is taken from tokens[2]. The tokens array itself is left alone, as the existing comment says. So whatever runs later with tokens, probably the play handler indexing its arguments by position, sees two extra leading entries for relayed requests. Their arguments end up shifted compared with a direct request, where the name presumably sits at index 0.

I'll fix this at the one place where the relay prefix is recognised. I'll copy tokens from index 2 onward into a new array and reassign tokens to it, then update the comment. That is cleaner than teaching each handler to subtract an offset. The existing length check (fewer than three tokens returns early) means the slice always has at least one element, the name. A test should send the same request directly and relayed and check that the handler receives identical token arrays in both cases.